The Sfp test suite spells out the location of the sample client file, Sample.sfp beside the test binaries, over and over. Each test in the input page tests builds the same path inline. The report page tests do the same through InputPageTests.Open, and the page form tests keep their own private copy. If the sample ever moves or is renamed, every one of those places has to be found and edited by hand. The location should be stated once and shared by all the Sfp UI tests.

Right now every test in InputPageTests calls Open with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Sample.sfp") written out in full. The report page tests pass the same expression to InputPageTests.Open. PageFormTests keeps a private static readonly Sample field holding that identical path. Nothing is broken, but the knowledge of where the sample lives is copied into many places. One of those places is already a field, just private to the wrong class.

InputPageTests already owns the shared Open helper that the other classes call, so it is the natural home for the path as well. I will give it an internal static readonly Sample next to the helper. Internal is enough because all the callers are in the same test assembly. I will point every InputPageTests test at it, drop the private copy in PageFormTests, and have that class and the report page tests use InputPageTests.Sample. I prefer this to promoting PageFormTests' field, because callers already reach into InputPageTests for Open. Keeping the path and the opener together means a caller never needs two classes to load the client. A shared base class would be heavier than this needs. The Reports tests read the sample through their own DataFile helper into a raw SilverDataSet. They live in a different namespace and do not go through Open, so they probably get their own small local helper rather than this field.

The value is evaluated once, from BaseDirectory, exactly as each call site computes it today, so behaviour should not change. The check is simply that every existing test still opens the sample and passes. The SilverDefaults.sfp path in PageFormTests is a different file and stays as it is.